The PlayMaker action that fetches a player's inventory through the server API still builds its item and virtual-currency recharge wrappers from the old PelriRixAssets.ServerModels types. The wrapper classes for server models are meant to live under the project's own WeltaLin.ServerModels namespace. Every server action should move consistently, so that one set of wrapper types backs all inventory, grant, coupon and drop-table actions. The action should keep its behaviour: same fields, same tooltips, and one wrapper per returned item or recharge time, in the order the server returns them.

Right now the get-user-inventory action declares FsmArray outputs including inventory and VirtualCurrencyRecharge_Values. Their ArrayEditor attributes name PelriRixAssets.ServerModels.ItemInstance and PelriRixAssets.ServerModels.VirtualCurrencyRechargeTime as element types. In the GetUserInventory callback it sizes arrays from result.Inventory.Count and result.VirtualCurrencyRechargeTimes.Count. For each element it calls ScriptableObject.CreateInstance on those types and copies the PlayFab object into the itemInstance or virtualCurrencyRechargeTime field. The comment above the item loop also names the old type.

The need comes from where the wrappers now live. WeltaLin.ServerModels is gaining ScriptableObject wrappers for RandomResultTableListing, CatalogItem, ItemInstance, VirtualCurrencyRechargeTime, GrantedItemInstance, ItemGrant and CharacterResult. Each has a single public field holding the matching PlayFab.ServerModels object. The field names match what this action already writes to, itemInstance and virtualCurrencyRechargeTime. So swapping the namespace is enough, and the loops need no other change. If the old PelriRixAssets definitions are retired alongside, which is probably the plan, this file stops compiling until it points at the new types. Even if they are kept, leaving it on the old ones would give two parallel type families for the same data.

I'm using the fully qualified name everywhere rather than adding a using alias the way the coupon and grant actions do. This file already writes the full name in the attributes and in the callback. Keeping that style keeps the edit mechanical and avoids clashing with PlayFab.ServerModels.ItemInstance, which the request and result types probably pull in. I'm also updating the comment so it names the type the ArrayEditor actually declares.

The edge case I need to check is saved data. FSMs in scenes and prefabs that already use this action probably serialize the array element type by its full name. Arrays typed against PelriRixAssets.ServerModels.ItemInstance may show a type mismatch or lose their type binding after the switch. Existing variables may need re-pointing in the editor. The character-inventory action, the drop-table action and the coupon and grant actions are moving at the same time, and the other server actions still need a look so none keep the old namespace. Otherwise a variable filled by one action would not be accepted by another.

A test should run the action against a player with several items and at least one recharging currency. It should then confirm three things. Every element of inventory.Values is a WeltaLin.ServerModels.ItemInstance whose itemInstance matches result.Inventory at the same index. The recharge wrappers are WeltaLin.ServerModels.VirtualCurrencyRechargeTime instances in key order. An empty inventory yields an empty array rather than an error. The project also has to build with no remaining references to PelriRixAssets.ServerModels.